Setting a variant's stock quantity can come back as successful even though the store rejected the request at the GraphQL level. For example, an empty location id ends up as an invalid global id error. Such failures should come back as failures, with the store's error text, so callers see what went wrong.

Right now the quantity update only inspects `response.Data?.inventorySetQuantities?.userErrors`. It builds `hata` from those messages and sets `md.durum` to true when `hata` is empty. When the server rejects the whole request, for instance because an empty `productLocationId` makes an invalid global id, the top-level `response.Errors` is filled instead. The userErrors list is then null or empty, so the method probably reports success.

I'll also walk `response.Errors` and append each `GraphQLError.Message` to `hata`, ahead of any userErrors text. The existing `durum`/`deger` logic then covers both kinds of failure without a second code path. The comment should say "errors' text" rather than userErrors only. The existing test already sets a nonexistent location and expects "location could not be found". I'll extend it with an empty location id, asserting `durum` is false and `deger` contains "Invalid global id".